Status strings coming from upstream systems for allocation orders fail to parse today. The values Cancel, Open, OutAllocate, UnDispatch and Dispatched are not recognised as allocation statuses. These should map onto the existing statuses so that incoming orders carrying them are accepted and land in the right state.

The allocation status enum in CYVIVO.WMS.INV.Allocate already carries a set of alias members, such as Assign, PartAssign, UnAssign, Canceled and Released. Each is set equal to a canonical value like Confirm, PartAllot, Create, Close or RequireAudit. This way external status names parse by name but collapse to one internal value. Cancel, Open, OutAllocate, UnDispatch and Dispatched have no member, so parsing them by name probably fails. I follow the same aliasing pattern rather than adding a translation layer, because the enum is plainly where these synonyms live.

The mapping is Cancel to Close, Open to RequireCreate, OutAllocate to RequireAudit, UnDispatch to Confirm and Dispatched to Executing. RequireCreate and Executing are presumably existing members, which I should confirm.

One edge case matters. Because these are aliases, converting a value back to a name may return an alias rather than the canonical label, so any code that relies on ToString still needs a look. The reservation and receipt enums get similar aliases at the same time.

A test should parse each new string and assert it equals its target member.